Several locals in the main menu layout and the map horizon mesh builder have names that mislead the reader. The title's tap target is called a "backdrop". The landscape column height, its ceiling and the tall-layout flag go by cryptic short names. The per-row vertex count of the horizon skirt is named as if it counted floats. Anyone tuning the menu layout or the skirt geometry has to reverse-engineer what each value means. I want these names to say what the values are. Behaviour, layout numbers and mesh output must stay exactly as they are now.

In the title setup, MainMenu adds a Button to the title's RectTransform. A transparent Image serves as its raycast target, and an onClick handler counts titleTaps. The local holding that Button is called `backdrop`, but it is the title's tap target and not a backdrop behind anything. The comment above it already says the Image exists so that taps reach the Button. Calling the local `titleButton` makes the code say the same thing as that comment.

The landscape branch is the worst case. `uh` is the column height plus 82, which is the height of the plate. `rd` starts at 740 and is raised to 830 for tall columns, so it is the ceiling that the plate's top is clamped under. `sixteenths` is true when `uh > rd - 20f`, which the comment describes as the column counting as tall above 720 reference units. It has no visible link to sixteenths, and the reason for that name is unclear. I'll rename these to `plateH`, `ceiling` and `tall`. I'll also update the worked example in the comment so it refers to `plateH`. Its numbers stay correct: with four landscape buttons, plateH is 706, which is not tall, so the ceiling stays at 740. That gives top = min(max(367.2, 373), 387) = 373 and PlateTop = 726.

In MapHorizon, `floatsStep` is `splits * Segs`. The comment above it states this is 160 vertices per row: the inner row uses indices 0..159 and the outer row 160..319. The value sizes the vertex and UV arrays, offsets from the inner row to the outer row, sizes the triangle array, and bounds the modulo that closes the ring. It is a vertex count and has nothing to do with floats, so `rowVerts` fits every one of those uses.

I could rewrite the layout logic around named constants, or pull the tall threshold out into a field. That would touch behaviour-adjacent code and invite drift in the numbers, though. A pure local rename keeps every expression the same, and a reviewer can check it mechanically. The same rename-only approach is being applied in the related gameplay and input files, such as the stroll speed, the map-beat alpha and the pinch threshold, so this stays consistent with that.

Edge cases are few because every one of these is a local. Each occurrence has to be caught, though. A missed `uh` or `sixteenths` in the title band sizing, the font size, the TitleBottom calculation or the `if (tall) ceiling = 830` line would either fail to compile or, worse, quietly bind to something else if a same-named symbol existed in scope. The `title.text != mark` guard and the `trr` band adjustments stay exactly as they are. In the mesh builder, both winding passes and the `(i + 1) % rowVerts` wrap must use the new name consistently. Nothing public changes, so other callers should be unaffected, though a quick search for the old names is still worthwhile.

Tests should pin down that nothing observable moved. For the menu, a landscape layout with four buttons should still yield PlateTop 726 and TitleBottom 740. A column over 720 should still switch the title band to height 236 and font size 112, with the ceiling at 830. For the horizon mesh, the vertex count should be 320 and the triangle index array length should be 160 × 12. Triangle indices should match a snapshot taken beforehand, including the indices that wrap back to vertex 0.